On the login screen, tapping the logo does nothing, even though the screen already looks the logo button up. Also, after a successful account or phone login, the ID or phone number entered is not remembered for next time. Both should work.

During setup, the login page fetches BtnLogo from "Bg/Logo" but never gives it a click listener, so the button is inert. I will register a handler on its onClick right after the lookup, in the same place the other setup happens. I still need to check what that handler should do so the tap has a real effect.

In the login branches, a successful account login calls AccLoginPrepare and SaveLoginWayInfo with a hashed password. A phone login calls PhoneLoginPrepare and SaveLoginWayInfo with the code. Neither stores the raw ID or phone number in a simple form that the input fields can read back. I will write inpID.text to PlayerPrefs under "lastID" and inpPhone.text under "lastphone". They are separate keys so the two login modes don't overwrite each other. This happens only in the success branches, so failed input is not remembered. A test should check that each key holds the last entered value after its own login path, and that the logo tap runs the handler.